The form with the place picker does not work when the application runs on Mono. The place list's sort, set during the designer's initialisation, is rejected there. The place list should show sorted by full name on Mono, as it already does on Windows.

The designer code sets up placeBindingSource inside the BeginInit/EndInit block. It sets DataMember to "Place", DataSource to places, Filter to "name='1'", and then Sort to "fullname", all before places and the binding source have called EndInit. On .NET that is accepted. Mono refuses a sort while the source is still initialising, probably because the underlying list is not yet resolved. Sorting is needed, so dropping it is not an option. Deferring the sort through some other hook would scatter the setup.

The simplest fix is to assign Sort = "fullname" right after both EndInit calls, once the list exists. I keep it in InitializeComponent so the configuration stays in one place, and add a comment so nobody moves it back into the init block. The filter stays where it is, with the same value. Editing the designer file by hand risks the designer rewriting it on the next save, so that needs watching. A test should open the form under Mono and check that no exception is raised and that places come out ordered by fullname. This is one of several Mono fixes going in alongside.